Service lookups in the member report code and the ME business classes ask the factory for a service without naming a type, then cast the result with `as`. If the factory hands back something of the wrong type, the cast quietly produces null. The failure then shows up later as a null reference far from the lookup, for example when calling `getEnumValue`, `ExecuteAssociate` or `GetAccountInfo`. Each lookup should state which service interface it expects, so that the type is clear at the call site and a wrong or missing service fails at the lookup itself. Behaviour should otherwise stay unchanged.

In the report class, `ServiceFactory.getService()` is called with no type argument and the result is cast with `as` to `IEnumService`, `IReportAssociate` or `IReportService`. In the associate branch for `ME_MemberStorageChangeSumRpt`, the cast is made inline and `getEnumValue("DocPostStates", "04")` is called on it straight away, so a null from the cast surfaces as a confusing exception partway through building SQL. `InitColumn` does the same with `IReportService`. The factory already has a generic `getService<T>()`: MemberStorageBP uses `getService<IUserService>()` next to the old pattern. So I don't need anything new. I just use the typed lookup everywhere.

I'm not wrapping each `as` in a null check. That would add branching in many places, and it still would not let the compiler or the factory know which interface the caller wants. Switching to `getService<T>()` states the interface once, at the call site. The same mechanical replacement applies to the field initialisers and locals in MemberStorageBP, IntegralForStorageBP and ProjectStorageBP, and probably to other ME files, so I'll search the whole project for `getService() as`. Fully qualified targets such as `EAP.Interface.IEnumService` and `EAP.Privilege.Interface.IUserService` keep their qualification inside the type argument, so each lookup still resolves to the same interface as before.

Nothing about the SQL or the enum codes changes. The '01' and reconciled handling, the idParentVoucher rule and the "04" poststate filter stay as they are. I still need to check how the generic overload behaves when no service is registered, whether it throws or returns null, because that decides whether error handling now happens at the lookup. A test should run the associate path with `SourceReportName` set to `ME_MemberStorageChangeSumRpt` and check that the generated where clause contains the id returned for DocPostStates "04".